The command-line parsing in FIXCap is hard to read. The code that pulls the `--DeviceName=` and `--Port=` values out of the argument string keeps its search key, start, end and length in variables named after "Device". It then reuses those same variables to find the port, so a reader sees "device" variables producing `cmdPort`. A similar small confusion exists in the WinPcap installer extraction, where the installer bytes sit in a variable called `png`. I want the names to describe what they hold, so the parsing and extraction code reads correctly. Behaviour should not change.

The argument parsing works on `args2`. It looks for a switch prefix and takes the start index just after the prefix. If the prefix is missing, the start index is `args2.Length`, which yields an empty value. It then finds the next " --" from that point. If none is found, the end becomes `args2.Length`. The substring between start and end is the value. This runs once for "--DeviceName=" into `cmdDeviceName`, and again for "--Port=" into `cmdPort`. The second run reuses `tmpDevice`, `cmdDeviceStart`, `cmdDeviceEnd` and `cmdDeviceLength`. Those names were apt for the first switch but are misleading for the second. That mismatch is the whole problem: the logic is fine, the naming is not.

I could pull the repeated block into a helper that takes the switch prefix and returns the value. The duplication clearly invites that. For now I prefer a pure rename to generic "Parm" names: `tmpParm`, `cmdParmStart`, `cmdParmEnd`, `cmdParmLength`. That keeps the change mechanical and leaves the two blocks visibly parallel, with nothing behavioural to review. `tmpEndParm` already has a neutral name and stays as it is. The output targets `cmdDeviceName` and `cmdPort` keep their names because they really do hold the device name and port. In the installer code, I rename `png` to `installer`, since it holds the `WinPcap_4_1_3` resource bytes written to `WinpcapInstaller`, not an image.

Because this is a rename only, every use has to change together. I need to check that no reference to the old names survives below the port block, so the project still compiles. Edge cases stay exactly as they are: a missing switch gives an empty string, and a last switch with no trailing " --" runs to the end of `args2`. A test should pin down that parsing "--DeviceName=X --Port=Y" still yields "X" and "Y". It should also check that omitting either switch yields an empty value, and that reversing the order still parses both.